The version helpers in CtrlSetupLib hard-code the number of version parts as a bare 4. The same kind of literal recurs elsewhere: connection timeouts, restart waits, header padding. When one of these values changes, every copy has to be found and edited by hand. The version part count should be defined once and shared by all code that handles versions.

Right now the version parser returns a fresh ushort[4] for bad input. For good input it splits on '.' and ',' and fills a four-slot array in a loop bounded by 4. The formatter returns an empty string unless the array length is 4, and the comparer walks four parts from most to least significant. The controller-version query also allocates ushort[4]. None of these ties back to a shared definition, so they can drift apart. The fix is a shared constant in WBConst, VER_ITEM_CNT, used in all those places. I'm making that constant the single reference rather than deriving the count from the split result or the array length. The parser and comparer deliberately assume a fixed width, and keeping that assumption explicit keeps behaviour the same.

Behaviour stays unchanged as long as VER_ITEM_CNT is 4. VerifyVersionFormat's regex probably encodes four parts on its own, so it still needs a look. If the count ever changes, the regex would otherwise disagree. The comparer still throws if either array is shorter than the count, and the parser still lets a part above 65535 overflow. Alongside this, the other literals move to WBConst too: the 11-character extra padding, the 10 s and 30 s connect timeouts, the 30 s shutdown wait and the 120 s restart timeout. A test should check that parse, format and compare round-trip a four-part version. It should also check that malformed input still yields an all-zero array of VER_ITEM_CNT length.